The play and continue buttons in the match window (TournamentManager2.button_play, TournamentManager2.button_continue, Program.playMatchButton, Program.continueButton) are not grouped with the match window's other elements. They should be, so that they are shown, hidden and handled together with the rest of that window.

SceneMain holds a dictionary that maps component identifiers to the scene or window they belong to. Many TournamentManager2 elements already map to "matchWindow": the player grids, Timer, the score labels and FinishLabel. MatchSimulator maps there too. The play and continue buttons have no entry of their own, though. Probably they fall through to a default or to whatever their parent key resolves to, such as "Program" mapping to "simulateTournament". That would put them in the wrong window context.

The smallest fix is to add explicit entries for TournamentManager2.button_play, TournamentManager2.button_continue, Program.playMatchButton and Program.continueButton, all mapped to "matchWindow". Adding the explicit key is better than changing the broad "Program" mapping, which other components still depend on. I still need to check how the lookup resolves dotted keys against their prefixes, and whether any duplicate key would make the initializer throw. A test should check that each of the four keys resolves to "matchWindow" and that "Program" still resolves to "simulateTournament".